Packages that are unpacked through GetStreamFromPackage sometimes come back partly zeroed and then fail the hash check. A single decompression read can return fewer bytes than the expected size. The full file contents should be decompressed before the hash is computed, so that valid packages are accepted reliably.

GetStreamFromPackage allocates an array of fileSize bytes and wraps the incoming MemoryStream in a GZipStream. It then calls Read once and ignores the return value. GZipStream.Read is allowed to return fewer bytes than requested, and it often does for larger payloads. Whatever is left of the array stays zero. ServerConfig.CalculateCertificate then hashes that truncated buffer against the given hash, so a good package can be rejected. The doc comment even admits this.

I'll accumulate reads in a loop, advancing an offset until total reaches fileSize. I'll stop early if Read returns 0, so a short or corrupt stream ends the loop instead of spinning forever. In that case the tail stays zero and the hash comparison is what rejects it. Using CopyTo into a fresh MemoryStream would also work, but it would drop the fixed-size buffer the rest of the method builds on. The doc comment needs updating. A test should decompress a payload large enough to force partial reads and check that the bytes match. It should also check that a truncated stream terminates.